The BaseGPS class's rhumb-line position extrapolation refers to the LocationCoordinate type by its bare name, and that name can be ambiguous or resolve to the wrong type. The build should resolve it unambiguously to the module-level coordinate structure, so extrapolated positions keep working.

ComputeDestinationPosition in BaseGPS takes latitude, longitude, course and speed as Decimal and extrapolates the next position along a rhumb line. It returns a LocationCoordinate and builds it in the local tmpRetLocCoord. Both use the bare type name. If another LocationCoordinate is visible from this partial class, for example a nested type, an imported namespace or a similarly named class elsewhere, the compiler either reports an ambiguity or binds to the wrong type. That is probably the cause here.

I qualify both the return type and the local as modGlobals.LocationCoordinate. A project-wide Imports alias or a rename of the structure would also work, but that touches more code. Any caller that assigns the result still needs a look to confirm it expects the modGlobals type. The other partial files of BaseGPS may use the bare name as well. A build check should confirm that the function compiles and that its result assigns to a modGlobals.LocationCoordinate variable.